The PNG chunk writer computes each chunk's CRC through a helper whose type and member names are being reorganised across the library. Names like ReduceContext and UpdateDockingPane now mean unrelated things elsewhere, such as LZW decoder state and xref entries. The writer must follow the helper's current names so the project builds and every chunk still gets the same checksum.

There are two chunk-writing paths, and both work the same way today. One takes a data array and the other takes a data stream. Each creates an OutlineDictionary, feeds it the type bytes, then feeds it the data. The array path skips the data when it is null. The stream path rewinds the stream to position 0 and reads it through the buffer in a loop. Each then reads the checksum from UpdateDockingPane and writes it big-endian, starting with the top byte (shift 24, mask 0xff). Across the library, names are being untangled. ReduceContext now names the EarlyChange property on the new LZW state in DiskScope, UpdateDockingPane is a byte field on DomainSet, and the xref entry's object slot becomes CosObject. The CRC helper is probably moving to AspectQueue, with ResolveProcess for the update and HidePane for the result, so this file has to call those names.

I am only changing names here, not behaviour. I keep the order of updates (type bytes first, then data), the null guard on data, the rewind, the read loop and the byte order exactly as they are. I still need to check that AspectQueue has the same update semantics and starts in a fresh state, and that no other caller still uses the old names. A test should write a known chunk through both paths, including one with no data, and compare the CRC bytes with a reference CRC-32 over the type plus the data.